The main hub's first-time tutorial has no end-to-end test. Nothing checks that a new player can get from the title screen through every tutorial section to the end: which hub buttons unlock, the mask that highlights each step, the level-up, the item purchase, the second battle and the gacha pull with the ticket from the first win. There is also no check that a saved tutorial position pointing at the gacha step recovers when the player has no ticket. Regressions here strand new players in a half-locked hub, so both paths need automated coverage.

The tutorial keeps its progress in the PlayerPrefs key "TutorialIndex", with a default of 0. The hub tests so far cover money, shops and purchases, but none of them drive that index. The tutorial chains several scenes, moving from the hub to the map, into battle and back, and then on to the team, level-up and gacha screens. A change in any one of them can leave the player stuck. I want one long test that plays the tutorial the way a new player would and asserts the index at each boundary: 0, then 1 once the in-battle tips are tapped through, then 2, 3 and 4, and finally -1.

Two battles happen along the way, so I need a short helper that wins one. It taps the first unit-deploy button once a second until GameManager reports the end, and then asserts a player win. I bound the loop at 300 iterations so a broken battle fails the test instead of hanging it. It then collects the reward, leaves, and checks that the scene is back to "Main". I also want a one-line check for whether a named button is interactable. Most of this tutorial's gating works by enabling and disabling hub buttons rather than hiding them. After the first start, only the map button may be live, and the team, custom, gacha and three shop buttons must all be off.

The mask deserves its own assertion. Checking only that the overlay is active would miss a hole drawn in the wrong place. I read the mask material's _BorderLeft, _BorderRight, _BorderDown and _BorderUp values. I then convert the highlighted object's world position to viewport coordinates and map those onto a 1920 by 1080 canvas whose pivot is at the centre. The hole should extend 50 units on each side of that point. I probably only need this at the first masked step, the team button, because the same code path likely serves the other steps, but that still needs a look.

Several behaviours in the sections are easy to break and should be pinned down. Section 1 shows the shop-open message and hides OK when it wants a tap on the highlight. In section 2, levelling the first item must raise character 1 to level 2. Section 3 must grant one SPEED_UP item, and it must keep the battle start button disabled until that item is selected. After the second win, the player should hold exactly one gacha ticket, and zero after the pull. The final tip is a trap. Its analytics fire from the message box's highlight, not from OK, so I capture the output of that tap and assert both the "Tutorial End" log event and the af_content_type parameter. After returning to the hub, the index should be -1 and the TutorialCanvas object should be gone.

The second test covers recovery. It seeds the index at 4 with no ticket in hand. The hub should then drop back to section 3 and show the section-3 action button, so the player can redo the item and battle steps rather than sit at a gacha they cannot afford. Setting PlayerPrefs directly is fine here because the point of the test is a saved state that does not match the inventory.

Both tests end with GameRun.AssertNoErrors, which catches exceptions logged during scene changes. The waits between taps match the transition lengths already used elsewhere in this file. The test file is the only thing that changes, since every helper relies on existing GameRun, SaveManager and text lookups.